The generated scene that hosts the UI manager is missing setup the main page needs. MainPageUI indexes its buttons array, but the scene builder never sizes that array. The user info panel is also created as visible at startup, when it should start hidden like the PvP functions panel. The scene should come up with the main page's buttons usable and the user info page hidden until it is opened.

The scene builder takes its array sizes from the ArrayLengths table of "Class.field=length" entries. BaseUI has entries for labels, sprites and buttons, but MainPageUI has none, so its buttons array probably ends up empty or too short when the code indexes into it. I'll add "MainPageUI.buttons=23". Putting it next to the BaseUI entries keeps the base and main-page UI sizes together. The count of 23 has to be one more than the highest index MainPageUI's code actually uses, so I need to check that against the class before relying on it.

In the UIManager setup, userinfoUI is built with Page<UserInfoUI>(root, "UserInfoUI", true). The third argument probably sets whether the page starts active. I'll change it to false, which matches PvpFunctionsUI. BottomFunctionsUI stays true. I still need to confirm that whatever code opens the user info page actually activates it, since it will no longer start visible. A test should build the scene, then check that MainPageUI.buttons has length 23 and that the UserInfoUI object starts inactive while BottomFunctionsUI is still active.